Some names in the WinForms UI no longer say what the controls do, and this makes the code hard to follow. The set-zero-position button field has a doubled "butbut" prefix. The main form's tab page that holds the status view is named as a position page, although its caption is "Encoder Status" and there is already a separate position page. The event on the multiturn preset text box is named as a Leave event, but it fires on every text change. I want names that match behaviour, with no visible change to the UI and none to how it works.

In the encoder tab's designer file, the "Set zero position" button is declared and used as butbutSetZeroPos. Its Name property carries the same doubled prefix. It sits in tLPanel1 at column 0, row 1, and its Text is "Set zero position". The code-behind forwards its Click through the ButSetZeroPosClick event and sets its Enabled from isEnable next to butFactoryReset. The doubled "but" is just a naming slip, and nothing depends on it except these references.

The main form has two tab pages with position-like names, TabPageEncoderPos and TabPageEncoderPosition. The second one has the Text "Encoder Status" and, in the form's constructor, receives the TabEncStatus view. A comment had to explain that mismatch. The cleaner fix is to rename the page to TabPageEncoderStatus, which makes the comment unnecessary, so I drop it.

The multiturn preset event is exposed as LeaveTextBoxMTCounterPresset, but it wires into tBoxMTCounterInputValue.TextChanged. The doc comment had to warn readers about this. I could change the wiring to Leave so the name is correct. That would change behaviour for whatever subscribes, which probably validates or enables the multiturn button while the user types. Renaming the event to match its real trigger, TBoxMTCounterInputValueChanged, keeps the behaviour and removes the need for the warning. The same reasoning applies to the button and tab page: renaming keeps layout, text, TabIndex and Location as they are.

Because these are designer fields, I rename the declaration, the construction, the Controls.Add call, every property assignment and the Name string together, including the designer's comment header. That keeps the designer consistent when it regenerates InitializeComponent. The same goes for TabPageEncoderStatus: its Location, Size, Padding, TabIndex and caption stay identical, and only the identifier and Name change. Keeping the Name string in step with the field matters in case anything looks up controls by name. I still need to search for string lookups like that, and for any resource (.resx) entries keyed on the old names.

The event rename is a public API change on the view. Every subscriber has to move to the new name, probably a presenter or the main form. I will search the solution for LeaveTextBoxMTCounterPresset, butbutSetZeroPos and TabPageEncoderPosition and update each hit. A build failure will catch any C# reference I miss. Other files in the project probably need those edits too. The comment about the multiturn button starting disabled until IsbutSetMultiturnCouPEnable is set still holds, and I leave it and that method name alone.

For tests, a build is the main check, since a missed reference will not compile. Beyond that, it is worth confirming a few behaviours. Clicking the set-zero button still raises ButSetZeroPosClick. Typing in the multiturn input still raises the renamed event on each keystroke. The status view still appears under the "Encoder Status" tab. The set-zero button's Enabled still follows isEnable.